The stock cost price selector data provider still depends on `TelriDor.Web.Models` only to compare bill types against `BillType` members. Those member names don't match what the code does. For example, the check that means the retail bill, 184, is written as `PRICERESPONSE_VCHTYPE`. This module should stop depending on `TelriDor.Web.Models`. Which bill types hide the stock cost price row must not change.

Today the provider compares `queryParams.BillType` against `(int)BillType.PRICERESPONSE_VCHTYPE` in the first price list. In the `goodscostprice` branch it compares against `(int)BillType.PRICEQUERY_VCHTYPE` and `(int)BillType.BUYREQUESTBILL_VCHTYPE`. When a check matches, the loop skips the row with `continue` before the stock cost price is computed. The surrounding comments already say the values are 184, 185 and 204, and the Chinese notes describe the retail, purchase and merged purchase bills. The enum names point at unrelated concepts, and they are the only reason this file imports `TelriDor.Web.Models`. I'm writing the numbers directly, like the loaders and bill helpers being changed alongside it, and dropping the using. Keeping the enum and renaming its members would still leave this module depending on the models assembly.

The main risk is a silent value change. Each literal has to equal what the enum member resolved to, and those values are 184, 185 and 204 as the comments state. Once the using is gone, I need to check that nothing else in this file still refers to `BillType` or another type from that namespace, or it won't compile. A test should pin the behaviour. Bill type 184 omits the stock cost price row from the first list. Types 185 and 204 omit the `goodscostprice` row. Any other type, such as 11, still gets the row with the unit-rate-scaled, rounded price.